On the character intensify screen, the blue progress bar breaks when a material preview crosses into the next level and then comes back down. Picking food that pushes the preview to a new level empties the blue bar, which is correct. If the player then deselects food so the preview stays at the current level, the blue bar stays empty. It should show the character's current experience progress again. As it is, the screen misreports how far along the character already is.

In the preview update in CharacterIntensifyManager, the red bar is set to the previewed level's fill. The blue bar is only touched when m_CharacterInfo[0].nLv differs from the previewed nLv, and in that case it is zeroed so the red bar shows the new level's progress alone. Nothing ever sets the blue bar back. Once a preview has crossed a level, every later same-level preview keeps an empty blue bar, even though the character's real progress is unchanged.

The cleanest fix is an else branch in that same place. It sets m_ImageTextBarBlue.fillAmount to the current exp over nExpMax, so each preview fully decides both bars and nothing depends on the order of earlier previews. Resetting the blue bar from the deselect handlers would be the alternative. I don't want that, because each handler would need the same logic and one would probably be missed. One edge case is an nExpMax of zero, perhaps at a capped level, where the division would give NaN or infinity. I guard it to 0. I should check whether the code that first sets the blue bar on selection uses the same formula, so the two agree.

The test takes Rabbit to 30% after one intensify and checks that the blue fill is 0.3. It then adds Bear (staying at Lv1) and Owl (reaching Lv2) and checks the blue bar is 0. After removing Owl through OnClickSubIcon2, it waits for Lv . 1 with a 90% preview. Then it asserts the blue fill is back to 0.3, which is the exact regression.